The UPC-A and UPC-E bit-pattern builders use a write-cursor variable named `main_pointer`. The name is misleading in C#: it reads as if it were an actual pointer or the "main" one of several, when it is just an integer index into the pattern array. It also clutters the guard-bar writes, which repeat the name on every line. Please rename it in both builders to something short that says it is a position in the pattern, without changing any output. That makes these routines easier to read and review against the barcode specification.

In `_bitpattern_upca` and `_bitpattern_upce`, `main_pointer` is a local int that starts at 0 and is set to 3 after the three start-guard modules are written. It is incremented once per module inside the digit loops. In the UPC-A builder it advances by 5 after the centre guard, which is written when `i == 5`. Each routine then writes its end guard at `main_pointer + 0` onward: three modules for UPC-A and six for UPC-E. The comment there explains that 3 + 42 + 6 gives 51. So the variable is only the next free index into `pattern`. The name suggests something more, and it makes the dense guard-bar blocks harder to read.

I'll rename it to `pos` in both methods. That covers the declaration, the assignment to 3, the writes inside the digit loops, the increments, the centre guard in UPC-A, and the end guards in both. I considered other fixes. I could rewrite the guard blocks as a loop over a guard string, or fold the ternaries in UPC-A into a helper. Both would change structure that a reviewer has to re-check against the module counts, and the goal here is readability with no change in behaviour. A pure rename keeps each write at exactly the same offset, so the mapping to the spec stays one-to-one.

There is little risk. The variable is local to each method, so nothing outside them depends on the name. I still need to check that no other local, parameter or field called `pos` exists in these methods. A field with that name would be shadowed and could confuse readers. The other locals, `i, j, k, m` in UPC-A and `i, j, m, n` in UPC-E, don't collide. The parenthesised indexing style in UPC-E, like `pattern[(pos + 0)]`, stays as it is so the change remains a rename and nothing else. Other bit-pattern builders in the file, such as the EAN ones, may use the same `main_pointer` name. The request covers only the UPC builders, but if the others use it too, the naming across the file becomes inconsistent. I'd note that rather than widen the change.

Nothing else needs to change. The pattern lengths `PATLEN_UPCA` and `PATLEN_UPCE`, the input-length checks (12 and 8), the check-digit read from `data[7]`, and the parity logic all stay as they are.

A test should pin the output so the rename is clearly a no-op. For a known valid 12-digit UPC-A string, compare the full returned char array with the expected module string. In particular, check the start guard "101", the centre guard "01010" right after the sixth digit, and the trailing "101". For UPC-E, use a valid 8-character input and assert the 51-module result, ending in "010101". If such tests already exist, they should pass unchanged.